When a test starts a second host, such as the restart test that changes the daily order limit to 7, the settings in the process-wide configuration helper are left pointing at that host. Later tests in the shared collection then run against the wrong settings. The shared test service needs a way to put its own start-up settings back.

ConfigurationHelper holds static settings, so every host in the test process shares them. The restart test in StartupTests builds a new Service("restart") and asserts that ConfigurationHelper.MaxDailyOrderLimit is 7. Nothing resets that value afterwards, so other tests in the Service collection, such as the new trading-condition tests, can inherit the restarted host's values depending on test order. I add a RestoreSettings method to the Service fixture. It calls ConfigurationHelper.Initialize again with this service's own IConfiguration, resolved from Services. Re-running the same initializer with the fixture's configuration seems simpler than copying values back field by field. Initialize needs a logger here, and I pass NullLogger.Instance because this re-initialisation does not need its logging.

The restart test then calls service.RestoreSettings() after its assertions. If an assertion fails first, the restore is skipped, so a try/finally is probably worth weighing. A test should check that MaxDailyOrderLimit matches the fixture's configuration again after the restore.